A newly added modular slave comes up with all its slots empty, even when its ESI file marks a default module for a slot. It should start with each slot filled by that default module, just like a real device, so users don't have to fill every slot by hand.

Right now, when a fresh slave's settings are built from its ESI info, only the custom name and the mailbox settings are taken over. Settings.SlotModulePairs stays empty. The slot info can now record which ModuleIdent is flagged as Default, so I can seed the pairs here. I do it only in the non-reload path, because a reloaded slave already has its own saved assignments and must keep them. Slot numbers must count from 1, the way EcEniMdpSlotList numbers them. A slot with MaxInstances greater than one takes up that many numbers, and zero counts as one. The counter has to advance even when a slot has no default module or no matching module, otherwise every later slot gets the wrong number.

I match the module by its ModuleIdent with a LINQ lookup, and I guard against null Slots and null Modules. The slave side then has to push these pairs into MdpSlotList after it is created. A test should check that a new slave gets the right module in the right 1-based slot, including after a multi-instance slot, and that a slot with no default module stays empty.